The FAQ help windows in the RI module are never released after they close. Each time the help is opened, an extra form object stays alive, and one path even builds a form that is never shown. Repeated use should free these forms and not let them pile up.

In the first FAQ path, the code builds a frmHelpShow with getAllFAQInfo() and the code "1001290". It then overwrites the variable at once with a second frmHelpShow built from BSTFAQTable, and shows that one modally. The first instance is never shown and never disposed. The second is shown with ShowDialog but also never disposed. The other handler shows a form for "FAQRIFRM6238QUA" and never releases it either. A form shown with ShowDialog is not disposed automatically when it closes, so its handles and resources stay until finalization.

The smallest fix is to call Dispose on the unused instance before the variable is reassigned, and again after each ShowDialog returns. I could instead drop the unused construction, but it might have side effects I have not checked, so I keep it. A using block would also handle exceptions, but explicit calls match the style of the surrounding code. A test should open each help path many times and check that the form count and handle count stay flat.